The task view model has some confusing and dead local code. The login-timer handler copies the task collection into a list that is never used. The variable holding the label picked for a game is called "newest", yet nothing about the lookup picks the newest label. In the paged task query, the page counter is called "pagecallback", though it is just a page number. I want this cleaned up so the code reads as what it does, with no change at all to behaviour.

In the timer handler, when the user is logged in, the code sets `infos` from `this.TaskDataConent.ToList()`. The code that follows in the handler checks `TaskTimer.Interval == 1000` and refreshes, and it does not read `infos` there. I still need to confirm that nothing further down the handler uses it. If nothing does, the copy is wasted work on every tick and a false hint that a snapshot matters, so I drop it. The only side effect is enumerating `TaskDataConent`. If another thread changes the collection while it is being copied, that could throw today, so removing it can only make things quieter.

In the show-task path, the label is found with `Where(...).First()`, matching on `Game_ID`. The existing comment already says this takes the first label holding any task for that game, and that `First` throws when nothing matches. Calling the result `newest` contradicts that, so I rename it to `label`. I leave the lookup alone, because changing which label is chosen or swapping `First` for `FirstOrDefault` would change behaviour, and that is not the goal here. In the query loop, `pagecallback` starts at `pagindex` and goes up by one per request, as the comment notes. I rename it `page`, and the constructor argument and the increment follow.

These are local renames, so nothing outside the method should need to change. No test should see a difference. Any checks on task paging, that requests run until `Has_Next` is false with the page going up by 1, and on which label index is selected should still pass unchanged.